In the AdManager tests, the local variable holding the object returned by Scene is named `am`. That reads like an AdManager reference, but the tests only use it to send OnApplicationPause messages. The name should say it is the ad-carrying game object, so the pause tests are easier to follow. Test behaviour must not change.

Two tests, BackFromAPauseTheAdOfOnPauseAdOpens and WithAdsOffTheAdButtonsAreHiddenAndNoAdFollowsAPause, store the result of Scene(level, component, mode) in `am`. The only thing either test does with it is call SendMessage("OnApplicationPause", ...) on it. That is a GameObject-style use, not a manager API, so `am` suggests a type the value probably isn't. The same tidy-up is happening in other test files: lambda parameters become `sc`, a helper called Sprite becomes SpriteOf, and a magic 20 is replaced with the effect array's Length. This rename belongs with that pass.

I will rename the local to `adObj` and leave the assertions, the order of pause true/false messages, and the Opened() checks as they are. I won't change Scene's signature or wrap it in a typed helper. That would be a wider change than naming calls for. No new test is needed: the existing assertions already pin the behaviour, and they should pass unchanged.